When a client calls a host method that takes a DataTable, whatever text it sends is ignored and the method always receives a new, empty table. A group inspection, which needs its member rows passed in, therefore cannot be driven from a client. The DataTable argument should be able to carry columns (name and a basic type such as int, long, double, float, decimal, string or date) and rows of values as text. Text that does not describe a table should still give an empty table, so existing callers keep working.

In the argument converter, the DataTable case is checked before the empty/"null" case. It returns a fresh empty table for any text, much as IAccessUser returns the signed-in user regardless of input. Because the text is discarded, methods like a group inspection, which read members from the table's rows, can only ever see zero rows. The other branches show how text becomes values: DateTime and ChangeType both use the invariant culture, and some structured case builds a map from the text. So a compact text format fits the existing style.

I'll keep the DataTable check where it is and hand the text to a small parser. Anything without a ':' stays an empty table, which keeps old callers that send "" or arbitrary text working, and "null" also still yields an empty table rather than null. Otherwise the text splits on ';': the first part is comma-separated NAME:TYPE pairs, looked up in a fixed type dictionary, and every following non-empty part is a row of comma-separated values converted with ChangeType in the invariant culture to the column's type. Skipping empty parts allows a trailing ';'. The format has no escaping, so string values cannot contain ',' or ';'. An unknown type name, a row with more values than columns, or a value that fails to parse will throw, which is fine for a client mistake. The parser uses LINQ Skip/Where/Select, so System.Linq probably needs to be imported already; I should check.

A test should pin down three things. Empty text and text with no ':' give an empty table. A header with mixed types yields the right column names and DataTypes. Rows convert with the invariant culture, including a date and a decimal with '.', and a trailing ';' adds no row.